On the case work screen, after a case is taken apart or made, other case rows that share the same contents keep showing the old content stock. A following make-case on another row then works from stale numbers. It should see the current stock and refuse when none is left.

Taking a case apart (btnTakeCase_Click) or making one (btnMakeCase_Click) changes the stock of the contained item. The grid probably refreshes only the row that was acted on, so another case row built from the same item keeps its stale contents count. Making a case from that row is then checked against a number that no longer holds. I want every row whose contents changed to pick up the new count. Reloading the whole grid after each action would also do that, but it risks losing the current cell, so I would rather update the affected rows in place.

The existing test already takes cases apart and checks that a case with no stock is not taken apart. I will extend it. First, make a case from row 0. It should report "解体完了:ケースを生成し、在庫数を変更しました。" and leave the stocks at {3, 3, 3, 0}. Then, on row 1, make-case must stop with a message ending in " の在庫がありません。". That second step pins down that the other row now sees the reduced contents stock.